The user summary module no longer builds against the current shared client libraries. The shared enums for node types, active object types, selection locations and role types have been renamed. The tree's node search takes different arguments, and the object explorer service now returns plain sequences instead of collections. The summary view needs to compile again and behave as before. It should reload when a user or user group is picked in the case/department explorer, build the same containers and placeholders, find the delegate containers when delegates are assigned, and keep expansion state after a refresh.

Today the presenter uses the old vocabulary throughout. It listens for selections at LocationType.ObjectExplorer with ActiveObjectType.User or Group. It builds containers typed ReviewDepartments, ReviewExceptions, SupervisesDepartments, Delegates, ReviewDelegates and IsReviewerException, and tags exception cases as NodeObjectType.Exception. Fellow reviewers are added with RoleType.Reviewer, Supervisor and ExceptionReviewer. The service results are held in ICollection variables, and FindNode is called with one or two arguments. None of these names or shapes match the shared code any more. The sibling DepartmentUsers module has already moved to LocationType.CasesDepartments and ActiveObjectType.DeptCase, which tells me the new names to use.

The fix is mostly a faithful mapping, and each old name must land on the right new one. ReviewDepartments becomes ReviewersContainer, ReviewExceptions becomes ExceptionsList, and SupervisesDepartments becomes SupervisorsContainer. Delegates, the "delegate of" container, becomes DelegateOfList. ReviewDelegates, the "has delegates" container, becomes HasTheseDelegatesList. IsReviewerException becomes ReviewedExceptionsList, and Exception becomes ExceptionDepartment. On roles, Reviewer maps to DepartmentReviewer, Supervisor to ComplianceSupervisor, and ExceptionReviewer to Exception. Group maps to UserGroup, and Unspecified to Undefined. Swapping the two delegate containers would quietly send AssignDelegate and MakeUserADelegate to rebuild the wrong list, so I check each against the Add_ method it pairs with in RefreshNodeCollection. The new partial class holding the assign and remove handlers already uses these same names, so the presenter has to agree with it. I also update the comments that name the containers.

I could rename the shared enums back or add aliases there, but other modules already use the new names. Adapting this file is the consistent choice.

FindNode now takes a trailing bool, which probably says whether to search below the direct children. For the delegate containers under the root I pass -1 for the ID and false. The containers are direct children of the root with NodeID -1. Their drop-here placeholders share the container's type and also have NodeID -1, so a shallow search probably avoids landing on a placeholder. In RefreshNodeCollection I pass true, because the node being re-expanded can sit deeper under the rebuilt container. I need to confirm the flag's meaning in the shared Node class before relying on this.

The service methods GetReviewedDepartments, GetReviewedExceptions, GetSupervisedDepartments, GetProxies, GetProxyReviewers and GetExceptionCases now return IEnumerable. The loops only enumerate these results, and the placeholder checks use container.Nodes.Count, so moving the locals to IEnumerable changes nothing in behaviour. The Accelerator.Client.Common.Security using is no longer needed and should go. I still need to look at whether anything else in the file references the renamed members, and whether PermissionsBase still resolves through ALRIDEX.Accelerator.Security.

A test should check several things. Selection events at CasesDepartments with User and UserGroup reload the summary, and other locations are ignored. AssignDelegate and MakeUserADelegate refresh HasTheseDelegatesList and DelegateOfList respectively. Remove is refused for an ExceptionDepartment whose parent is ReviewedExceptionsList, and for container placeholders with NodeID -1. After a refresh, a previously expanded department or exception is found again by type and ID and stays expanded.